The employee edit form's code reads unevenly. Its per-employee state fields are written with an explicit `this.` qualifier: the default attachment filename, the pending-delete attachment list, the loaded attachments collection, the active/unarchived flag and the "has an active ZK clock" flag. Meanwhile the surrounding code, and the cleanup under way elsewhere in the project, favours plain field access. I want these references written consistently without the redundant qualifier, so the loading and attachment code is easier to scan. What the form does when an employee is loaded, or when attachments are read or set up, must not change at all.

When an employee is loaded, the form clears `curEmpDefaultFilename` and gives `curEmpDeleteAttachList` a fresh empty `WtAttachmentRulesCollection`. It then calls `getEmployeeAttachmentsInfo`, sets `curEmpIsActiveUnarchived` from `isEmpActiveUnarchived`, and uses that flag together with `hasAtLeastOneActiveZKclock` to decide on the clocks tab and clock settings. `getEmployeeAttachmentsInfo` rebuilds `curEmployeesAttachments` and records the filename of any attachment marked default. The attachment setup code replaces a null collection with an empty one before handing it to `tpAttachments.SetUpPage`. Every read and write of these fields is prefixed with `this.`, and that prefix adds nothing. No problem in behaviour drives this; it is only about consistency, and other files are getting the same kind of tidy-up, such as renamed event-handler parameters and dropped named arguments.

I limit the edit to these state fields and leave `this.tabControl` and `this.tpAttachments` as they are. Those are designer-style control members, and the qualifier on them is a separate habit that I don't want mixed into this edit. Stripping `this.` from every member in the file would be a larger, noisier change, and it would be harder to review for accidental meaning shifts.

The one real risk is shadowing. If any of these methods has a parameter or local with the same name as one of the fields, dropping `this.` quietly redirects the read or assignment to the local. Before I commit to it, I need to check every method I touch in this file. That means the employee-loading method, the attachment setup around `SetUpPage`, and `getEmployeeAttachmentsInfo`, including its loop variable `att` and the `attach` array. I need to confirm that none of them declares `curEmpDefaultFilename`, `curEmpDeleteAttachList`, `curEmployeesAttachments`, `curEmpIsActiveUnarchived` or `hasAtLeastOneActiveZKclock`. The comparisons `== true` stay exactly as written so the conditions read the same. No other file needs to change for this one to compile, because the field declarations themselves are untouched.

Since nothing should behave differently, tests should pin down the existing behaviour around these fields. Loading an employee should start with an empty default filename and an empty delete list. If several attachments are marked default, the last one read should win. A failed or empty load should still give the attachments page an empty collection rather than null. The active/unarchived flag should still control whether clock settings load when an active ZK clock exists. A clean build plus these checks passing unchanged is the evidence I want.